The label printing form builds the fonts for the barcode, article code, article description, free description and price fields from the sizes typed into text boxes. It does this by passing the parsed number straight to the font constructor and relying on an implicit narrowing conversion. That does not build under strict type checking, which we want across the printing code so that conversions are stated rather than guessed. The labels must print exactly as they do now, at the same font sizes and in the same bold or regular style.

Today each field on the label gets its font in an If/Else on the matching bold check box (GBarcodeNumerico, GCodiceArticolo, GDescrizioneArticolo, GDescrizioneLibera, GPrezzo). Both branches create a "Courier New" font whose size is Val of the matching size text box (DBarcode, DCodiceArticolo, DDescrizioneArticolo, DDescrizioneLibera, DPrezzo). Only the style differs, Bold or Regular. Val returns a Double, but the font constructor takes its size as a Single. Under permissive typing VB narrows the value silently. Under strict typing the compiler refuses the call, so these ten constructor calls are part of what blocks the label printing class.

The smallest honest fix is to make the narrowing explicit with CSng around the existing Val call. That keeps the parse exactly as it is. Val still reads leading digits and stops at the first character it can't use. It still treats a period as the decimal point whatever the culture. It still returns 0 for text that doesn't start with a number. I considered replacing Val with Single.Parse or Single.TryParse, which would give a Single directly. But that changes behaviour. Culture-aware parsing would read "10,5" differently, and input with trailing text that Val accepts today would start failing. That would be a separate decision about input validation, not a typing cleanup. The same goes for moving the size into a shared helper. The If/Else duplication is tempting to fold into a single call that picks the style. I'm leaving that alone to keep the change a pure conversion.

On edge cases, the explicit CSng performs the same Double-to-Single narrowing the compiler used to insert, so the printed size should not change. Fractional sizes like 10.5 keep their value. An empty or non-numeric box still gives 0, and the font constructor will still reject a non-positive size with an exception, just as now. This change does not guard against that, and it probably deserves its own look at how those boxes are validated.

Other code nearby uses the same loose typing and probably also fails a strict build. The Mid calls pass Val(Val(...)) as a length and work on FormattedValue, which is an Object. The barcode text comes from FormattedValue too. Those still need a look, but they are different conversions from the font size issue.

The report classes that build header fonts combine FontStyle.Bold and FontStyle.Italic with "+". On an enum that produces an integer rather than a FontStyle, so strict typing rejects it too. The flag-correct form is "Or", which gives the same bits here because the two flags don't overlap. That is being changed together with this file in StampaListinoPrezzi, StampaAccettazione and StampaSchedaProduzione. Those files still pass DataRow and reader values as Object for the size in places, and that probably needs its own follow-up.

A test should build the label fonts from known inputs. For each field, a size of "12" should produce a 12-point Courier New font. A fractional size should be kept. The bold check box should pick Bold versus Regular. An empty size box should behave exactly as it does today. Printing a sample label before and after should give identical output.